The COM interop declarations for SaveAs carry a redundant cast in the default for OverwriteExisting, written as DefaultParameterValue((bool) true). Tidy this so the interop files read cleanly and consistently. The default must stay true, so callers that omit the argument still overwrite existing files.

Today SaveAs at DispId 7 in this interface declares OverwriteExisting as optional, with the default written as DefaultParameterValue((bool) true). The literal true is already a bool, so the cast adds nothing and only adds noise. The summary comment above the method says the default is true and matches IMAActiveManeuver.SaveAs, and I want that to stay correct. Dropping the cast does not change the attribute's argument, so the default and the marshalling stay as they are. A bigger rework, such as removing Optional or switching to a C# default value, would change how the method is declared, and that is not what I am after.

The other SaveAs at DispId 11 gets the same fix so the two read alike. While I am in these files I will also remove a stale "// Methods" marker and tighten the comments about Activate sharing DispId 5. A check only needs to confirm that omitting OverwriteExisting still passes true.